The product operator's code is hard to follow because its local names don't match what they hold. The running result in the product helper is called a sum. The layout code uses single letters and abbreviations like h, i, j and wt. In the stack-handling code, the value popped from the top of the stack is called func2d or func1d even though it ends up as the upper bound, and other names are placeholders like pow___ and br___arg. I'd like these renamed so each name says what the value is. Computed products, layout and stack behaviour must stay exactly as they are.

The product code currently works; the problem is that its names say the wrong thing. compute_product starts at Irrational.One, multiplies in function(var_value) for every value from start to stop inclusive, and returns early on NaN. Yet the accumulator is named sum, probably carried over from the summation code. In the layout method, h is the larger of the two top-centroid heights, i the larger of the two bottom-centroid heights, j their total, and wt the combined width plus LocalPadding. Those letters hide the fact that h is the baseline both children are translated to.

The stack handlers are worse. In the four-item branch, the item popped first, from the top of the stack, is called func2d, but positionally it becomes the last constructor argument of MathProduct, the upper bound. The next item, called stop2d, becomes the third argument. The bottom item, called start2d, becomes the first argument, which is the function. The names are the reverse of the roles. The single-item branch has the same issue with func1d and pow___, and uses placeholders like result_old, __parms_, br___arg and sq__arg for the peeked equation, its exploded parts, the function and the variable.

I'll name each local after the role it plays at its constructor position: function, variable, start, stop, in stack order from bottom to top. I won't try to make the old names right by reordering the constructor arguments, because that risks changing which value lands where. The semantics are defined by argument position, so the safest move is to rename the locals to fit their positions and keep every position unchanged.

I have to check carefully that nothing is really reordered. In the four-item branch, the top item still goes last, the second item still goes third, the variable goes second and the bottom item goes first. The variable's current value is still substituted into exactly the same two items, now called start and stop. In the single-item branch, the top item is still the fourth argument and the next one the third. Exploded part zero is still the function, wrapped in MathParen when its Priority is at most zero, and part one is still the variable. The beep path still pushes the popped lower bound back with its result and then LastX.

In the layout, I'll rename h, i and j to heightTop, heightBottom and height, and wt to width. ln and rw become lhsWidth and rhsWidth. They look unused, so I'll keep them for now and check later whether they can go. The translations keep using the top height as the shared baseline.

This is a pure rename within one file, so no callers or public signatures change. A test should pin down that a product built from the stack still treats the stack items from bottom to top as function, variable, lower bound and upper bound, in both branches. It should also check that compute_product gives the same values as before, including returning early on NaN and returning One when start is greater than stop. Finally, it should confirm that the rendered box size and child placement are unchanged.